In the section-edit map tool, dragging the first or last vertex of an arc that is not closed also moves the other end point, which distorts open lines. This should happen only on sealed arcs. The tool should also stop holding stale cached arc data after the topology is rebuilt, and release the reduce dialog and accurate-input helper once their edits are saved.

In the vertex-dragging code, once the new dot is set at crtIndex, an index of 0 or movingDts.Count - 1 writes newDot into both index 0 and the last index. The comment there says this happens whether or not the arc is sealed. That is right for a closed ring, where the two ends must stay together. On an open polyline it is wrong: the far end jumps onto the dragged point. The file already has IsSealArc(), so I gate the end-synchronising branch on it. For open arcs only crtIndex moves. A test should drag an end vertex on an open arc and check that the opposite end is unchanged. It should also drag an end vertex on a sealed arc and check that both ends still coincide.

While I am here I fix some state handling. When the topology is rebuilt as a new TopoSFCls, allArcIDs probably still holds IDs from the old topology. I clear it there so it gets rebuilt lazily. I still need to check that every reader tolerates null. In the reduce path, the dialog object ir is read for its Radius and then abandoned, so I dispose it before SaveData. In the accurate-input path, the MoveDots instance mds keeps its DotChangedEvent subscription to mds_DotChangedEvent. I unsubscribe that handler and dispose mds before saving, so repeated sessions do not stack handlers or leak the object.